The label control that fills SVG label templates with data does nothing useful today. Rotate always reports true, FileHelper is always null, SetData and SaveAs ignore their input, and NaturalWidth is 0. A label therefore can't be opened by file name, filled, drawn, saved or rotated. The control should open a template from the label folder. It should put each value into the element whose id matches, with text going into text elements and a picture into a rectangle. It should draw the result at its natural size, save the filled SVG, and swap width and height when rotated. A test should prove all of this end to end.

Right now CustomFormControl is a shell. The Rotate getter returns true and its setter discards the value. The FileHelper getter returns null. Both constructors leave everything unset. SetData, SaveAs and the paint and resize handlers are empty, and NaturalWidth returns 0. Nothing a caller passes in is kept. I'm making the control store its rotate flag, file helper and data. SetData will refresh the SVG and SaveAs will write through the SVG picture box. NaturalWidth will return the natural height when rotated. I still need to check that OpenFile, Render and NaturalHeight behave as the test needs.

The test has to exercise the real path a caller uses. I'll write a small template into a fresh temp folder under a "Labels" subfolder. Then I'll open it by bare name through a FileHelper whose DataDirectory is that folder, since the file helper is meant to resolve names without a folder to the label directory. The template is 200 by 100 on a white background. It has a text element with id "Name" and an unfilled rectangle with id "Photo" at x 120, y 10, size 70. Asserting NaturalWidth is 200 right after opening shows the file was found and parsed.

For filling, I'll pass a text value, a solid blue Bitmap for the rectangle, and a key "Missing" that matches no element. An unmatched id must be ignored rather than throw. After rendering into a bitmap of the natural size, a pixel at (155, 45) sits inside the photo rectangle and must be blue. The pixel at (155, 5), just above it, must stay white, so the picture is bounded by the rectangle and doesn't bleed out. The filled text should darken more than 50 pixels in the region left of x 115. A run of "I"s at font size 30 counts as enough ink there.

Saving must write the substituted text into the file, so I'll check the saved SVG contains the filled text element. The last check flips Rotate to true on a control built unrotated. The reported natural size must then become 100 by 200, which confirms the setter is no longer a no-op.